The class-list tests repeat the same steps in several places. To reach the student card screen they tick "Chọn tất cả", press "In thẻ SV", find the newest card window, put it in the main window and show it, and this is copied into each test. Clicking a row's tick box is also spelled out by hand each time, and not always the same way: some copies never open the cell edit first, so they do not act like a real click. I want one consistent way to do each step, shared with the other test classes that click tick boxes, so the tests are shorter and trustworthy.

Right now two tests in ClassListTests reach the card screen the same way. Each sets frm.chkAll.Checked to True, clicks frm.cmdPrintThe, takes the last frmInTheSinhVien from frmMain's MdiChildren, sets its MdiParent to MainWindow.Main(), shows it and pumps Application.DoEvents. In both of them the parenting and showing sit inside the Try. The tests then go on to different checks on the grid, so the only shared part is the opening of the screen.

The tick-box clicks are where the copies drift apart. In the card-printing test each click sets CurrentCell, casts it to DataGridViewCheckBoxCell, sets EditingCellFormattedValue and calls NotifyCurrentCellDirty(True), but it never calls BeginEdit. The later Bam lambda does call BeginEdit(True) before setting the value, and AdmissionsTests has its own private Bam that does the same for the first row's "Chon" cell. The copies without BeginEdit change the editing value of a cell that the grid has not put into edit mode. That is not what a mouse click does, and it is probably only by chance that the assertions hold. These tests exist to check how the screens read an open cell edit, so the way the click is simulated matters.

I am adding one public helper, Bam_o_chon, to the MainWindow test module, next to OpenScreen and MenuItem, so every test class can use it. It takes the grid, the row, the column and the new value, and it always does the full sequence: set CurrentCell, BeginEdit(True), set the formatted value, mark the cell dirty. It leaves the edit open, because several tests click another row or press print next and expect the pending value to be picked up then. The third test's Bam still calls g.EndEdit() after the helper, so its behaviour does not change. I could have taken AdmissionsTests' Bam and made it public, but it has the column name and row 0 built in, and its True value is fixed. The class-list tests need any row, a column index and both False and True. AdmissionsTests' private copy goes away, and its callers probably need to move to the shared helper. I still need to check that file and the others that click tick boxes.

For the card screen I am adding a private shared Man_hinh_the in ClassListTests. It does the select-all, print, find, parent, show and DoEvents steps and returns the form. Both tests then call it before their Try, so the form is only known once it is shown. If the show itself fails, the Finally that would close the form no longer runs. I accept that for test code, since such a failure already makes the test fail.

The Bam lambda now gets the current value from g.Rows(i).Cells(Chon.Index).Value before it moves the current cell, where it used to read g.CurrentCell.Value after the move. It is the same cell and its new value is not yet set, so the toggle works out the same. In the card test, the clicks that used to skip BeginEdit will now open the edit. That makes them more realistic, but the existing assertions about which students get printed and the "Bạn phải chọn HSSV trên danh sách !" message have to hold under that, so I need to re-run those tests.

All the test's existing expectations have to stay: two students in the card view, the single-student prints after boxes are cleared, the list still holding two rows after the empty-selection message, and the repeated print giving the same "BÙI THỊ BÉ". If any of these change once BeginEdit is in place, that is a real finding about the screen.